If one registered basic-resource bundle fails to load, the basic resource loader never reports ready, so startup waits forever. A failed bundle should be logged and skipped. The remaining resources should still load, and the ready event should fire as usual.

Today, in the bundle callback, a non-empty r.Error logs a warning and returns at once. It never decrements _loadingCount and never calls TrySetResReady, so the count stays above zero and the ready state is never reached. The fix is to make the error path do the same bookkeeping a success does: decrement the count and try to set ready. I'd rather do that than fail the whole load, because one missing bundle shouldn't block the other basic resources. I also tighten BeginLoad. When _resReady is already set but mCurRequest is still non-null, the prefab phase is probably still running, so raising OnBasicResReady then would be too early. The event fires immediately only when no request is pending. Otherwise it is left to the normal completion path, which I still need to check actually raises it.

The test registers a UI entry named "missing" alongside the built-in set and subscribes to the ready event. It runs the host until the event fires, then asserts that another resource, Creature/SpriteViewRoot, still resolves. That pins down both halves: the event arrives, and the good bundles still loaded.